The parameter `decimalPlaces` on `UiText.DecimalRangeTip` should be called `decimalDigits`, to pair with `integerDigits` and match the wording used elsewhere. Callers that pass it by name need the new name. What the tip shows must not change at all.

Today `DecimalRangeTip(integerDigits, decimalPlaces, min)` builds the upper bound as ten to the power of the integer digits. It takes a step of one tenth to the power of the decimal places, and formats both the min and the max with "F" plus that count. For 3 and 2 this gives "0.00～999.99". The only problem is the name. `decimalPlaces` next to `integerDigits` reads as two different ideas when both are digit counts. I am renaming the parameter itself instead of adding an overload or a second named argument, because an extra signature would only spread the inconsistency.

The rename touches the loop, the format string and the comment that mentions the parameter by name. The behaviour stays the same. Positional callers are unaffected. Any caller that writes `decimalPlaces:` stops compiling, so I still need to search the project for named uses. A test should pin the output for 3 and 2 with the default min, and one case with a nonzero min, both called with the new name.